The BooleanParser helpers carry one-letter names such as e, m and c. At call sites like the useetags connection property check, nobody can tell what a call does without opening the helper. These call sites should read clearly, with no change to how values are parsed.

In this file, two places read the "useetags" context value. Each defaults useeTags to true, and when StringHelper.GD reports the value as not blank, it replaces that default with the result of BooleanParser.e. The single letter gives no hint that it tests whether a string means true. The same unclear style appears across the helper: m turns a list template id into a long, and c reads the Timeout property as an int. I want the helper's methods to say what they return, so e becomes IsTrue, m becomes ParseLong and c becomes ParseInt. I am renaming rather than wrapping or adding aliases, so no one is left with two names for one thing.

This is a rename only. The logic around the calls stays as it is: the default to true, the GD guard, and the callers that catch CompileException or Exception. Every caller has to move with it, which includes the defaultOutputAll config, the boolean value conversion, list creation and the Timeout read. Other files probably use these names too and still need a look. The build should show whether the rename is complete. Existing tests should still pass with unchanged behavior for "true", "false" and blank useetags.